The tenant and plan admin endpoints use a few local names that tell a reader nothing. The result of the operator check is called `fb`, even though it holds the response returned when a caller isn't an operator. The protected signing key that comes back from key generation is called `encSeed`. A related handler elsewhere has the same kind of problem with its `db2` variable. I'd like these renamed so each one says what it holds. This is a readability cleanup only. It must not change any behaviour, status code, response body or stored value.

Today `CreateTenantAsync`, `UpdateTenantAsync` and `ListPlatformPlansAsync` each begin with `if (RequireOperator(ctx) is { } fb) return fb;`. The pattern match binds whatever non-null result the operator check produces and returns it right away. Going by how it is used, that result is the rejection for a non-operator caller, so `denied` describes it better than `fb`. In `CreateTenantAsync`, the tuple from `TenantSigning.Generate(kek)` is split into `pub` and `encSeed`. The second element is stored straight into `SigningKeyEnc` and never used as a raw seed. `encSeed` suggests a particular internal format that a reader would have to check inside `TenantSigning`. `protectedKey` says what the caller actually gets: key material that is protected by the KEK.

I could rename only one occurrence, or pull the operator guard into a shared helper or filter. That would change structure across every endpoint and is a bigger decision than this. So I'm keeping the existing `is { } x` idiom and changing only the identifier, the same way in all three handlers. That way the guard looks identical wherever it appears. In the database-move handler, `db2` becomes `targetConnString`. It is the trimmed connection string taken from the request body's "db" key. The same name goes into the whitespace check and the `mig.TryStartMove` call, keeping the null-forgiving `!`.

Each name is local to its method, so there is no risk of colliding with other members. The one thing to confirm is that no enclosing scope in these handlers already declares `denied` or `protectedKey`, since C# would reject the shadowing. Other endpoints probably use the same `fb` guard. I'll grep for `is { } fb` so the naming stays consistent, but whether those call sites exist still needs a look.

No new behaviour needs a test. The existing endpoint tests should pass unchanged. Those are a non-operator call to each handler getting the same rejection, tenant creation still saving both `SigningKeyEnc` and `SigningPublicKey`, and the move endpoint still returning BadRequest for a blank "db" value and Accepted when a move starts. A clean build is the main check here.